The settings views in the Views namespace use local variable names that say nothing about what they hold. Examples are a frame called Groupage, capitalised like a type, and a warning label called label3. Other views have Groupe3, lastOne2, menu_Clicked and menu2_Clicked. This makes the UI setup code hard to read and maintain. The widgets should get descriptive names. The dialogs must look and behave exactly as they do now.

In the grouping-function view, the constructor builds a VBox holding two radio buttons and the file selector. It wraps that box in a Frame named Groupage, labelled "Fonction de groupage", and adds a label3 that shows the Windows-only warning about the ATIH PdG-SSR. The frame is later packed into myVerticalBox, while label3 is packed into vBox inside the frame. The name Groupage looks like a type or property, and label3 does not say that it holds the warning. I'm renaming them to frameGroupage and labelAvertissement. That keeps the kind of widget as a prefix and keeps the French vocabulary already used in the comments and strings. I'm not restructuring anything, because the goal is readability with identical layout.

These are locals in one method, so each rename only has to cover every use inside that scope: the Label, Padding, MarginTop and Markup assignments and the two PackStart calls. The same cleanup goes through the sibling views: the tariff frame, the info Table that was oddly named vboxInfo, the ellipsis label, and the filter menu handlers, whose event subscriptions and comments must follow the new names. No test is needed beyond the project compiling and each dialog rendering unchanged.